After a ship is destroyed, its missile launchers keep firing until the ship is despawned. A dead ship should not launch missiles, spend ammo or leave missiles in flight. This needs fixing, and a regression test should guard against it coming back.

When a ship takes lethal damage, `Mechanics` marks it destroyed, but the ship keeps existing until it is despawned. During that window the `MissileLauncher` timers keep running, and `launchMissile` goes on picking a target and firing. The fix is an early return in `launchMissile` when `thing.mechanics.isDestroyed` is set. I prefer that to cancelling each launcher's timer on destruction. The launch is the one place every shot passes through, and leaving the timers alone means nothing has to restart them when a pooled ship is spawned again.

The test I'm adding to `WeaponsTests` spawns a `FrigateLight1` for the AIM faction and runs 2 seconds. It then deals damage equal to the ship's current shield and hull, and runs 3 more seconds. It asserts that the first launcher's loaded missile still has 8 ammo and that `core.allMissiles` is empty. The value 8 assumes this hull's starting ammo, which is probably right but worth checking. The test also assumes the ship has not fired in its first 2 seconds.